In the dongle receive loop, the return value of Receive_Data_From_Dongle is held in a variable named `msp`, which says nothing about what it is. Readers have to guess that it is the call's status code. The name should say plainly that it is the call's result, so the loop's check on it reads clearly.

Right now the receiver loop calls Protocol.DORMEVAN2012API.Receive_Data_From_Dongle with the device handle, ID, the first element of Data and DataLength. It keeps the returned byte in `msp`, then branches on whether that byte equals 1. The comment above already explains that a return of 1 means a block arrived. So the value is plainly a status result, and the name `msp` is unclear. It does nothing to help someone reading the branch. I'm renaming it to `result` and leaving the comparison with 1 and everything around it unchanged. A separate boolean like "blockArrived" would read nicely, but it would add a second variable for no gain. The existing comment already gives the meaning of 1.

This is a pure rename of a local variable. Behaviour doesn't change: ID, Data and DataLength are passed exactly as before, and the processing and UI refresh branch stays the same. The same cleanup is happening elsewhere: `currentPówer` becomes `currentPower`, `sbuft` becomes `pBuffer`, and `Is10Format` becomes `IsLoaded`. So I only need to check that `msp` isn't used anywhere else in this method. There's no new behaviour to test. A build plus a quick receive run that still charts incoming blocks should be enough.